The wave-timing class that scrolls the grid, spawns wave indicators and scores lever presses is hard to read. Its local variables carry placeholder names such as gameObject, component, child2, component3, num, num2, x and list. These tell a reader nothing about which collider marks the start or the end of the timing zone, or what a number stands for, and gameObject even shadows the MonoBehaviour property. I'd like every such local renamed to say what it holds. The behaviour must stay exactly the same, so that later work on the scoring and scrolling logic is less error-prone.

In the current code the wave and player-action methods work, but the locals say nothing about their job. LaunchWave spawns a wave indicator into a variable called gameObject and gets its RectTransform as component. RemoveOfWave pops m_activeWaves[0] into gameObject as well. The lever check reads the indicator's x into x and the zone bounds into num and num2. It also walks a chain of children named child, child2 and child3, with colliders component2 and component3. SetSpeed uses num for the speed as a share of 180 km/h. MoveIndicatorPanel uses num for the amount a grid has passed the left edge. MovePlayerActionIndicators keeps a list called list. None of this is wrong, but it is opaque.

The main cost is in the scoring path. The existing comment explains that child 1 and child 2 hold wave parts 0 and 1, and that each part has start and end colliders whose outer edges bound the zone. Even so, the formula (x - num) / (num2 - num) makes a reader map num back to the left edge of the start collider and num2 to the right edge of the end collider. I'll rename these to indicatorX, zoneStartX and zoneEndX, and the transforms to wavePart, zoneStart and zoneEnd with matching collider names. The clamped ratio and its mirrored version for part 1 then read as plain position-in-zone arithmetic. Naming a local gameObject also hides the inherited gameObject property inside those methods, and that is easy to trip over later. So those become waveIndicator, wave and playerAction.

I am choosing only to rename locals and not to restructure anything. The file already has explanatory comments on the odd spots: child 0 being skipped, the integer division in -m_widthOfPanel / 3, the i-- after removing from the list, and recycling after the loop. Pulling out helpers, for example a zone-bounds function, would be tempting. But it would mix a behaviour-neutral cleanup with structural change and make review harder. The other classes in this same sweep get the same kind of treatment: misspelt fields like m_transofrm and m_sectorspeed, and a handler name in MapView. So I'll keep this file consistent with that scope.

The edge cases are about keeping semantics exactly the same. Every expression must keep its casts and operands: the (float)m_widthOfPanel casts, the 0.19999999f constant, the integer division before the float cast, and the Clamp bounds of 0 and 1. Recycle<GameObject>() calls and list ordering must be left alone. Each new name must also not collide with a field. For example, the local waveRect sits beside m_activeWaves and m_widthOfPanel, and actionRect is declared separately in two methods, which is fine because they are different scopes. In MoveIndicatorPanel, waveRect is scoped inside the foreach, and overshoot stays local to the if-block.

Nothing outside this class should need to change, because only locals are renamed and no public member changes. Fields referenced from elsewhere in the class, such as m_waveResults, m_pushs and m_playerIndicatorColorTimer, keep their names. The sibling renames in other files are independent. Still, the MapView handler rename needs its subscribe and unsubscribe lines to match, which I'll check when I touch that file.

For testing, a rename has little to assert, but the scoring formula is worth pinning down. Given zone bounds of 100 and 300 and an indicator at 250, part 0 should score 0.75 and part 1 should score 0.25, with values outside the zone clamped to 0 or 1. A play-mode check that waves spawn, scroll and recycle, and that player actions recycle past the left limit, would confirm nothing shifted. Compiling cleanly is the main guard against a missed reference.